There is currently no way for other code to ask a binary parameter file which modules it contains. Callers that want to list or check a file's modules, for example to see their type names, have to parse the symbol table themselves. I want a public way to read a binary file and get its module entries in a stable, parent-first order. When the file cannot be read, or its version is not supported, the call should report the problem in the existing error list instead of throwing.

Today this class reads a binary file's symbol table through the private ReadTable(file, buffer), which returns a ParameterFileSymbolTable, or null when it cannot handle the file. That table is a tree: a RootMode of ModeEntries, each holding Entries and Children. Nothing public exposes the tree. I will add a public method that reads the bytes with File.ReadAllBytes, calls ReadTable, and walks the tree depth-first. Each mode's own entries go in before those of its children, so parents always come before their children. Entries whose ModeID equals NON_MODULE_PARENT_ID only carry data that a module points to, so I skip them. For each remaining entry I return a small class holding its Type as TypeName. That is all callers need now, and the class can grow later. I return an array instead of exposing ParameterFileSymbolTableEntry, which keeps the internal types private.

For failures I follow the pattern the class already uses. If ReadTable returns null, it has probably already logged the reason, so I just return null. Any exception, such as a missing file, goes into Errors as an Error under "Binary File" with the exception's message, and then I return null. The method does not throw. A test should check that a nested table gives parents before children, that non-module entries are left out, and that an unreadable path returns null with one error added.